The geometry helpers are referenced inconsistently across the code. Some files still use the old SolCAD/Sol names, and others use a bare RalriLiaGeometry. The duct-text matching in RalriLia.Cmd should point unambiguously at the single RalriLia geometry module, like every other call site, so that name resolution cannot pick up a different definition.

In RalriLia.Cmd, the duct-text matcher tests each text's box against each segment between consecutive vertices. It calls gfIsIntersectBoxLine, and gfIsContainBoxPoint for both end vertices. When any test is true, it adds the text to ReturnList, removes it from DuctTextList and exits the loop. These calls use the bare name RalriLiaGeometry. That works only because of how the enclosing namespace resolves it. Elsewhere the same helpers are being moved onto RalriLia.RalriLiaGeometry, RalriLia.RalriLiaGlobal and Prinevik.PrinevikGeneral. A bare name here could probably bind to something else or become ambiguous as those names settle.

I will fully qualify the three calls as RalriLia.RalriLiaGeometry, the same form the other files adopt. I am not adding an Imports alias, because the other call sites use the explicit prefix too. The arguments, the OrElse order and the removal logic stay as they are, so behaviour should not change. A test should confirm that a text whose box crosses a segment, or contains either end vertex, is still returned and removed from DuctTextList.